The SIP run tests fake what a window manager does: before answering frmExitPt they raise the dialog's Activated event through reflection, because under Xvfb nothing activates it. The survey setup also pre-sizes some result arrays (Ovva, Ovha, lnv) by hand. Each test file should not need its own workarounds. Dialogs should be answered only after they are really active, with their Activated handlers run. The survey should come from the normal setup alone, so the tests exercise what a user would get.

Today RunSipTests has a private Activated helper that invokes Form.OnActivated by reflection. Both frmExitPt answers call it first, then tick chkAllSprds and choose the exit point and print options. Survey also ReDims Ovva, Ovha and lnv after MakeSurvey. Both exist because the dialog's Activated handler never ran under Xvfb: with no window manager the form is not activated before the answer fires. New plot and print tests drive frmSelPlot, frmPlotTD, frmAxesDim and the Mono printing dialogs, so patching each test this way would spread quickly.

The fix belongs in the shared answering loop in UiTestHelpers. A visible, unseen form is skipped while Form.ActiveForm is not that form. Each skip is recorded in a Waits list, and once a form has been skipped 20 times it is answered anyway, which the comment puts at 2 s at most. This way the real Activated handler runs in the normal order, and no test invokes OnActivated by reflection. With that in place I can drop the Activated helper and both calls to it.

The ReDim in Survey should go too, probably because frmExitPt's Activated handler or the normal run path sizes those arrays. I still need to check that before removing it, or the SIP run would index unsized arrays. The existing SIP tests, covering exit points 3 and 6 in full and brief, should still pass unchanged. A dialog that never becomes active must still be answered after the bounded wait, not hang.